Several test methods in this test class carry a leading code such as C1_, C1a_, C1b_, C1c_, C1i_ or C1j_ in front of an otherwise descriptive English name. The code means nothing to anyone reading a test run or browsing the test list, and it makes these names inconsistent with the rest of the suite. The tests should be named only by the behaviour they check, such as a person list showing only the entered company's people, so that the names read cleanly and sort naturally. What each test does must not change.

Right now six [Fact] methods in the Ber.Tests namespace carry a prefix made of a letter, a digit and sometimes a trailing letter: C1_, C1a_, C1b_, C1c_, C1i_ and C1j_. The rest of each name is already a full English sentence, for example AddPersonRefusesAnEmptySurnameThenSavesAndModifies or DeletePersonAsksFirstAndRemovesThePersonWithItsRelationships. What the prefix stands for is unclear. It tells a reader nothing the descriptive part doesn't already say, and it pushes these tests to one spot when the runner sorts names alphabetically. The bodies seed data through PeldaAdatok.Ceg and PeldaAdatok.Szemely with company codes 0770 to 0776 and drive forms such as SzemelyekListaForm. None of that relies on the method names.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could instead keep the ordering intent with a trait or a test-ordering attribute. But xUnit doesn't promise execution order by name anyway, and every test seeds its own company under its own code, so ordering adds nothing. Stripping the prefix is the smallest honest change. I'm leaving the bodies, the comments and the company codes alone.

Other places that might reference these names still need a check. That means any filter in a build or CI script, any documentation that lists tests by these codes, and any other test files that use the same C-number scheme. Those probably change along with this one so the naming stays consistent across the suite. I'll search the project for the prefixes before I finish. I also need to make sure no two methods in the class end up with the same name once the prefixes are gone. The six remaining names are all different, so that's fine here, but it's worth checking in any sibling file that gets the same treatment.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same number of facts and all of them pass under their new names. That confirms the rename dropped nothing and left no test running under a name that collides with another.